In Module1, the serialized-size helpers for the engine sized value types have cryptic names (GetSerializedSizeEa, Bnb, Bnf, Bng). These names say nothing about which type each one handles, so callers have to read the parameter type to tell them apart. Give each helper a name that matches the type it sizes.

Each of these helpers takes a pointer to one EngineSizedValue struct (E, B, F or G) and simply forwards to the matching Module1.GetEngineSizedValue*Size function. The bodies are fine. Only the names are the issue: the suffixes Ea, Bnb, Bnf and Bng are unclear, though each does contain the letter of the type it serves. I will rename each to GetSerializedSizeEngineSizedValue plus the type letter, mirroring the GetEngineSizedValue*Size names they delegate to. That keeps the pair easy to find together.

I keep these as separate methods rather than merging them into overloads of one name. Distinct names keep the type mapping explicit and avoid any change in overload resolution at call sites. The change to behaviour is nil: signatures, visibility and bodies stay as they are.

Since no other file changes, I still need to check whether anything else in the partial class Module1 calls the old names. It probably does, for example serialization routines elsewhere in the class, and any such callers must be updated or the build breaks. A successful compile is the main check. Beyond that, a serialization test that sizes each of the four types should return the same values as before.